When the player starts a roll while another roll is still running, or changes the flying tilt from right to left partway through, the two motions run at the same time. The model can turn further than one roll or tilt should and may not settle back to level. The newest roll or tilt should replace the running one: it should reach only its own angle, and the model should end upright.

A roll triggered through animationController.YRotate, and the left or right tilt while flying, probably each run as a timed routine on the model's transform. Nothing stops the previous routine when a new one starts, so both keep writing rotations. I suspect the cause is the same one fixed in PlayerController's SetInvincible and the dizzy timer. There, StopCoroutine was handed a freshly created enumerator, which never matched the routine already running. I'll check the animation controller for that pattern and stop the earlier routine properly, either by name or by keeping the Coroutine handle, before starting the new one. Rewriting the rotation logic itself is not needed.

The test pins the observable result. The runner jumps and YRotate(true) is called twice, one frame apart. Over the next twelve frames the widest signed Y angle must be 20 and no more. The player then flies up to a height of at least 18. Pressing D and, a frame later, A must give a widest signed Z angle of 15, the left tilt only. Finally localEulerAngles must be exactly zero, which catches a leftover offset from an interrupted routine. The Widest helper maps angles above 180 to negative values so that the sign and magnitude compare correctly.